The setter that parses a range string into a unit range setting stores the two parsed bounds in locals called temp1 and temp2. These names hide which value is the lower bound and which is the upper. Give them descriptive names so the setter is easier to read and review. Behaviour must not change.

The setter declares two doubles, temp1 and temp2, and passes them as out arguments to DoublePropertyModel.TryParseRange. When parsing succeeds, it wraps each value in a UnitValue with SelectedUnit.Symbol and MeasureInfo, then hands both to UnitConverter.AsUnitRangeSetting to assign Value. When parsing fails, nothing happens, and the existing comment says so. The two locals carry range bounds. From the argument order they are probably the lower and upper ends, but the generic names leave a reader to check TryParseRange to be sure.

I am renaming them lowerValue and upperValue. The order of the out parameters and the arguments to AsUnitRangeSetting stays the same, so the result is identical. The only thing left to confirm is that TryParseRange really returns the lower bound first. The names should match what the method does. Nothing else needs to change. Existing tests of range parsing should pass without edits, because the logic is untouched.